The ElviDex Input component names its helpers in a roundabout way. It reaches the shared input counter through its base class name, and the parameter validator through the full `DalraDor.` prefix, even though both already resolve from inside `DalraDor.Editor`. The Input/Output editor code is being reworked so tests can load the plug-in and check its registry. This component should read plainly and keep exactly the same behaviour.

Today the Input component registers its first input with name and nickname "in: " plus `SdEditorComponentBase._lastNumber`. The name reads the counter and the nickname reads it with a post-increment, so both get the same number and the counter then moves on. `CreateParameterRepresentation` and `IsSupported` both call `DalraDor.GhParamValidator` with the full namespace prefix, three times in all: twice to check support and once to get the type code. The class lives in `DalraDor.Editor` and derives from the editor base class. So `_lastNumber` is reachable as an inherited static, and `GhParamValidator` is probably found through the enclosing `DalraDor` namespace without any prefix.

I'll drop both qualifications rather than add usings or aliases, because nothing else is needed. The `DalraDor.` prefix is also fragile: if any type or namespace named `DalraDor` becomes visible closer in, the prefix binds to that and stops compiling. The tests elsewhere already need `global::DalraDor` for that reason. I still need to confirm there is no second `GhParamValidator` in `DalraDor.Editor` or in an imported namespace, or the short name would bind to it. I also need to confirm that no derived or sibling class declares its own `_lastNumber` that would hide the base one.

Behaviour must not change. The name and nickname still share one counter value, the increment still happens once per registration, and unsupported sources still get a null representation. The new editor tests wire a slider and a panel into an Input and expect nicknames "Width" and "Label". They also expect the component to be found in the registry, so those tests cover that the component still builds and validates its inputs.